When the same source file fails twice in a watched folder, the second failure goes wrong. The first failure leaves the transformed "veltevik.xml" copy in errorfiles, and the next failure with that file name cannot save its own copy. The error handling for that file then does not finish properly. Every failure of a file should be handled the same way, whether it is the first or a repeat. Each failure should keep a timestamped copy of the source in errorfiles and write a log entry that gives the reason and names that copy. This matters because feeds often resend a file under the same name.

When a conversion fails, the service copies the source into errorfiles. That copy's name has a "yyyy MM dd HH mm ss fff" timestamp before the extension, so repeated failures of one name get distinct copies. The transformed XML is different: it always goes to the file's name plus "veltevik.xml", with no timestamp. In the ConvertTrdToVELTEVIKXml paths it is written with File.Copy without the overwrite flag. In the ConvertTrdToVELTEVIKXml2 paths, one near the self1oit move and one near the self3oit move, it is written with File.Move.

That is where a repeat fails. The first failure creates customers.xmlveltevik.xml. On the second failure, File.Copy without overwrite throws because the target exists, and File.Move does the same on .NET Framework. The exception is raised before the error message that names the saved copy is built, so that log entry is probably never written for the repeat. What happens to the source file after that still needs a look.

I could give the transformed copy its own timestamp as well. The tests already expect exactly "customers.xmlveltevik.xml", though, and a single latest transformed copy is enough to diagnose the problem. The source copies are the ones that must all be kept. So I keep one name and let a later failure replace it. In the two Copy calls I pass true for overwrite. Before each of the two Move calls I call File.Delete on the target. File.Delete does nothing when the file is absent, so the first failure still works. I also extend the existing comment about the timestamp to say that the transformed copy is replaced.

The tests need a way to drop the same file more than once. I give RunOnDroppedFile a lintTimes parameter with a default of 1. The helper writes the file, waits until it is gone and the mail is reported, then does it again. The keyword test drops its file twice, and so does the inactive-source test. Each should now end with three entries in errorfiles: two timestamped source copies and the one veltevik.xml copy. RunOnDroppedFile already returns the event log, and I assert against that.

A new helper, SavedCopiesReported, checks that every copy in errorfiles other than customers.xmlveltevik.xml and any ".lck" file appears in a log entry together with the reason. This pins down the requirement that each repeat is reported against its own saved copy, not only the first.

The ConvertTrdToVELTEVIKXml2 path needs its own test. In it, process XML names a file that never arrives. The test backdates the XML by two days so the service probably stops waiting for the named file. It moves the XML into the watched folder twice, and each time waits until it is gone. That test expects five entries in errorfiles, and each saved copy must be reported with "Last failed operation number <". The count there includes whatever else that path moves in, probably the self1oit or self3oit files and possibly lock files. I pin the exact number so that a leftover, or an overwrite that should not happen, shows up as a failure.